The public JSON methods on CIM classes such as CIMDisplayFilter (FromJson, ToJson) take settings whose type lives in ArcGIS.Shared.Internal.CIM. So anyone who wants to pass serialization or deserialization settings has to reference an internal-looking namespace. The settings types should be usable under their plain names, so that public signatures no longer point callers at internal plumbing.

Today CIMDisplayFilter writes ArcGIS.Shared.Internal.CIM.JsonSerializationSettings and JsonDeserializationSettings in full. That qualification appears in the Serialize and Deserialize overrides and in the public FromJson and ToJson. Other CIM classes use the same shape. One of them, CIMKnowledgeNonspatialDataDisplay, will spell the types as global::JsonSerializationSettings, so the settings types probably end up in the global namespace. Once they leave ArcGIS.Shared.Internal.CIM, every full qualification breaks the build. Writing global:: here would match that one file, but this file already uses short names like JObject and JsonUtils. From inside ArcGIS.Core.CIM the bare name still resolves to a global-namespace type, so I use the bare name. JsonUtils stays as it is.

One edge case needs a look. If a type with the same name is left in ArcGIS.Core.CIM, in an enclosing namespace, or in an imported namespace, the bare name could bind to it or become ambiguous. The rename has to be consistent across the base class and every derived CIM class, or the overrides will no longer match the base signatures. Tests should cover FromJson and ToJson with explicit settings and with the null default, including a round trip of minScale and maxScale.